Starting the main form should fill the FTP host list and the output folder list from the saved setup entries. Today the entry's display text is looked up differently from every other field and may not be found, which can break the form's Load. The form should start normally and show every saved entry.

In the Load code, two loops walk the XML from `_setup.GetKeyValueXML`. Each adds one item per node to `GetCheckedListBox24` or `OutputFolderCheckedListBox`, then compares `_ftpHost` or `_ftpPath` with a child node to choose the selected index. The value child is read through `StringDecoder.ResolveString(512103613)`. The display text, though, is read with the plain literal `"name"`. If that literal does not match the element that the setup actually writes, the indexer returns Nothing. Calling `.InnerText` on it then throws, so Load probably stops before the lists are filled.

I will read the display child the same way as the value child, through `StringDecoder.ResolveString(513147183)`, in both loops. Changing how the setup writes its elements would touch saved files, so I am leaving that alone. The selection logic stays as it is: the last match wins, and with no match the index stays -1. A test should start the form through its constructor and `Show`, and check that it is visible, that the expected tabs and menus are present, and that Exit closes it.